The export code names its SQL Server stored procedures as string literals scattered through the methods that copy data into SQLite. Several procedures appear more than once: one name is repeated six times and another three times, each call differing only in its mode parameter. Related files do the same for other procedure names and for date formats. A typo in any copy fails only at run time, and renaming a procedure means hunting through every call site. Each procedure name should be defined once, in one place, while every call still runs exactly the same procedure with the same parameters.

Each export method in this class follows one pattern. It creates the target SQLite table object, records its type name in sekcja, calls sql.CommandToTable with a stored procedure name and CommandType.StoredProcedure, and copies the result with ToSqlite when the result is not null. The procedure name is always an inline literal: ICEX_TOWARY, ICEX_MESSAGES, ICEX_KARTY_STALEGO_KLIENTA, ICEX_CONFIG_DATA, ICEX_ZAKUPY_WG_LIST and so on. ICEX_ZAKUPY_WG_LIST is called six times with different @P_TRYB values. ICEX_MESSAGES and ICEX_ZAKUPY_LACZONE are called three times each. ICEX_ZAKUPY_LACZONE_NAGRODY and ICEX_POS_PROMO_Z_KODAMI are called twice each.

Nothing is broken today. The risk is in maintenance. The compiler cannot catch a mistyped copy, and a missing procedure only shows up when that section of the export runs against a real database. The same literal habit shows up elsewhere in the export: the lock procedure POSBT_BLOKADA appears in two places, and POSBT_ZAPISZ_EKSPORT_PLIK, ICEX_TMP_TOWARY_UZUP and ICEX_OZNACZ_WYEKSPORTOWANE_DANE are inline strings too. I want one place that lists every procedure the export depends on. A holder such as SQLProceduryEksportu, with one const string per procedure, gives that list. Each call site then refers to a symbol, so a misspelled name fails the build instead of the export.

I considered moving the names into configuration so they could change without a rebuild. Nothing here suggests the names vary between installations, though, and configuration would bring back the same run-time failures I am trying to remove. An enum with ToString would tie the procedure names to C# identifier rules and hide the real string. Plain constants keep the exact database names visible next to readable aliases. Some aliases describe the meaning rather than copying the procedure name: KOMUNIKATY for ICEX_MESSAGES, SL_JEDNOSTEK for ICEX_JEDNOSTKI, SL_VAT for ICEX_STAWKI_VAT, UZYTKOWNICY_PRAWA for ICEX_UPRAWNIENIA. Because of that renaming, the mapping needs care. Each constant's value must be exactly the old literal, or the call will silently target a procedure that does not exist.

The scope is only the procedure name. The @P_TRYB mode strings such as NAGLOWKI, POZYCJE, KLIENCI, LISTY and TOWARY_WYSTEPOWANIE stay as literals. So do the parameter names @ID_SKLEPU_ALT and @P_TRYB, the null checks and the order of sections. IdSklepuAlt.Value is still read at each call. In the method the existing comment points to, a null IdSklepuAlt still throws after sekcja has been set, so error reporting for that section does not change.

Other code has to follow the same approach so the list is complete. That means the stored procedure commands in the database helper and the mark-as-exported call in the main export flow. In the same pass, the timestamp formats yyyyMMdd_HHmmssfff and yyyy.MM.dd HH:mm:ss.fff, the ICE_{0}_{1}.ics name pattern and the 1024 size divisor probably belong in a small constants holder. The size calculation must keep producing a float in KB, so the result still matches the comment's example where 1536 bytes gives 1.5. Any remaining literal procedure names elsewhere in the project still need a search before I consider the list complete.

A test should check every constant's value against the literal it replaces, with one assertion per procedure. That catches a typo or a swapped alias, which is the one way this refactoring can change behaviour. A second check could walk the class for string literals passed to CommandToTable and fail if any remain. If a test database is available, running each export section once confirms every name still resolves to an existing procedure.